The declared element presenter cannot show a generic type's type parameters. A generic type prints only as its short or qualified name, with no angle brackets. For a nested type, the type container also cannot name the namespace; it can only name the enclosing type.

Callers need a setting that appends type parameters to type names, spaced to match the existing comma option. They also need a mode that writes every generic enclosing type with its own parameters. Separately, they need a container style that shows a type's namespace even when the type is nested. Code generated from these presentations must read correctly.

Right now NameOf returns the short name under NameStyle.SHORT. Otherwise, for a type element, it builds a qualified name, and nothing anywhere looks at ITypeElement.TypeParameters. In the container code, once ShowTypeContainer is not NONE, a nested element always gets its containing type's QualifiedName as the container. Only a top-level element reaches the other branch. So there is no way to ask for the namespace of a nested type.

I'll add a ShowTypeParameters field that defaults to NONE, so existing callers see no change. When a type element is presented and the style isn't NONE, NameOf hands off to a separate TypeNameOf. That function picks the base name. Under SHORT it is the short name. Under the FULL style, for a nested type, it recurses into the containing type and appends "." plus the short name, so each generic level carries its own parameters. In every other case it uses QualifiedName, which puts parameters only on the innermost type.

The parameter list is the short names of the parameters, joined with "," when NoSpaceAfterComma is set and ", " when it isn't. If TypeParameters is null or empty, the name comes back unchanged, so non-generic types look as they do today.

For the container, I'm adding a NAMESPACE value to the type container style. When it is selected and the element has a containing type, the container becomes the qualified name of the element's containing namespace. If that name is empty, meaning the global namespace, nothing is shown rather than an empty container. This branch casts element to ITypeElement. I need to confirm that only type elements reach this path, because a member with a containing type would fail the cast.

Tests should cover a generic type nested in a generic type under FULL versus another non-NONE style, and both comma settings. They should check that a non-generic type is unaffected and that NONE keeps the old output. For the container, they should check a nested type under NAMESPACE in a named namespace and in the global namespace.